The attribute lookup in CVModelsMsg returns null too early. If a field's key lands in one of the last few switch cases but its fieldId is not the one that case expects, nothing is found, even though the logic after the switch should still get a chance to resolve it.

The method switches on a bucket value. In case 8 it checks fieldId against 2395928, in case 9 against 8466939, and in the case just before 8 against 11020534. On a match, an inner switch on attributeName returns a new ProtoMember (among others). Today the trailing return null sits outside the fieldId check. So a bucket hit with a different fieldId returns null at once. The default case only breaks, which lets execution reach whatever follows the switch. That code probably handles fields the table doesn't cover directly, so these three cases skip it while unmatched buckets use it.

I'll keep the return null only where fieldId matched but attributeName fits none of the names, which is a real miss for that field. When fieldId doesn't match, the case will break, the same way default does. I still need to check that the other cases above follow this pattern and that the code after the switch handles such fields. Tests should cover three inputs: a bucket hit with a foreign fieldId reaches the fallback, a matched fieldId with an unknown attribute name still yields null, and a known pair still returns the ProtoMember with the right number.